The bar, the arena and the IAP page have no working way back. The bar's back button, the arena's close button and the IAP page's close button do nothing, so a player who opens one from the main menu cannot get out again. The "not enough gold" prompt is also only checked by its object name. It should be checked as a real panel that shows the right page and message.

In the bar tests, AssertIAPAsk looks up "Panel_askIAP(Clone)" by name right away and then checks iapFirstPage. That only shows an object exists. It says nothing about the panel being built and showing the right page. The bar scene setup adds only sceneCtl_Bar to the camera, so backBtn and mainScreenBtn carry no levelTranslationBtn and clicking back leads nowhere. I'll give the bar's back and main-screen buttons, and the arena's close and exit buttons, level-transfer components through one shared helper. The back or close button unloads the sub-root to return to the menu below. The main-screen or exit button goes to scene_MainMenu with no sub-root, for when the scene was loaded whole. Both bar and arena also need the ask-IAP prefab registered.

For the bar test, AssertIAPAsk should advance a little so the panel is instantiated, then find askIAPPanel. It checks that btnGold is active only when the page is 1. The gamble test should end by clicking "backBtn", advancing, and asserting that sceneCtl_Bar is gone and sceneCtl_mainMenu remains.